The CYVATOR XML export needs to write the exported document file into the profile's export directory, with the XML placed next to it, as the other XML exports do. The base export should also no longer pick up configuration files for this export, since its XML is built in code or from the profile's own configuration file.

Today this export, in namespace valreza.cyvator, declares WriteXMLDocument and Process, but it has no private step that prepares the output directory and writes the document file, so DocumentFilePath and the file name are not taken from the written document. I want a private Setup(directoryName, profile, container). It calls the base Setup with the label "CYVATOR XML Export", resolves the directory through PrepareOutputDirectory, runs PrepareContainer, writes the document with DocumentFileExportHelper.WriteDocument while logging through WriteLog, and then calls SetFileName with the resulting path. This mirrors the TallaDex export exactly, so the behaviour stays consistent across exports instead of each one having its own path logic.

I also override GetConfigFiles to return an empty list. The XML comes from code or from the profile's configuration file, so the base export should receive no configuration files. Process probably has to call Setup before WriteXMLDocument; that still needs a look. The Localizable using appears unused and goes. A test should check that the document file lands in the prepared directory and that DocumentFilePath points to it.